On the map and in battle, the host's scenes have no top bar and none of its panels. The run's counters, the overview, the discard pile, a ship's details and the ritual button's disclaimer are missing. Their state never appears in the host's status line. Input-driven tests cannot check them or drive them.

The WormholeChoices builder currently ends after it places the WarmholeManager and its three anchors. The Battle builder ends with the tutorial, cards and rewards. So HudController, the shard bar and the overview are never built, and nothing in battle shows a ship's details, the discard pile or the artifact hints. The public Status only reports what the active scene shows, such as the sector views. I plan to put the HUD builders in a separate partial of Scenes. The WormholeChoices builder will call Hud(b), and the Battle builder will call BattleHud(b, gm). Both scenes share the same top bar this way, without duplicating it.

Status has to merge the scene's account with the HUD's account. I rename the current body to a private SceneStatus, and a new public Status composes the two. That new Status probably goes in the partial. The overview is an inactive panel, and the map and cards must wait while it is open. A test should drive a run and pin down the hud line on the map and in battle, including the shard count dropping and the credit popups. It should also cover the overview's contents and the discard pile.